The system-name format form is hard to maintain because its main controls carry long, meaningless identifiers. The format lookup editor, the details grid control, its grid view and the combo box editor used for the hex-prefix column all have names that say nothing about what they are. Every handler that reads the selected format or touches the grid is hard to follow and easy to get wrong. I want these controls to have descriptive names across every part of the form, with no change to how the form behaves for users.

Right now, frmFormatSysNames_Load, tsbSave_Click and tsbNew_Click each get the selected format by casting the EditValue of NCEMBCDELGNMEFHKOBEIMCFCNFPPJFDIIFLF to Guid and passing it to FindByPrimaryKey. The load handler clears the columns of JIBNDBDEAEOCINBFNELNFEGPMONMFPLJEIPC. It then sets the DataSource of MOJFJJBHNJKCFEGKAPJMFGNDMAJLJGOPCACC to null and back to the format's detail collection, and calls ChildViewLoad. ChildViewLoad hides or disables columns and enables or disables the format editor depending on Common.AccessFilter. For filter 9 it attaches NCCIJEKCOFIDAJOMDPGFFPCLOELLBGMGFEGL to the HexPrefixFormatID column. None of these names tells a reader whether it is the lookup, the grid control, the view or an editor. The only way to tell is to follow how each one is used.

The cause is just naming. The fields are shared across the form's partial files. The same four names turn up in LoadFieldItems, the custom row-cell-edit handler, the example-building code that reads SortInfo, the move up and down handlers, ok_Click, and the import code's confirmation prompt. I plan to rename them to what they are. The format editor becomes lookUpEditFormat, the view becomes gridView1, the grid control becomes gridControl1, and the combo box repository item becomes repositoryItemComboBox1. I keep the conventional designer-style names because the existing error text in ok_Click already talks about cmbFormat, and the rest of the form reads like designer output.

I could add readable properties that wrap the old fields and leave the fields alone. That would leave two names for each control and keep the unreadable ones in the designer declarations. The point is to get rid of them, so a plain rename is better. I am leaving JNIHCAAAKNIONIGOFLEHOAEHKEPKLKCLCKGP and HLKPINDBMCMJLLMBHDJCMELCMJLCKGKOEIBM as they are for now. Their role is clear enough from where they are assigned (the SelectionOrder and FormatName column editors), and renaming them can come later without touching this work.

A rename has to be complete, or the build breaks. Every partial file of the form needs updating together, and so does the field declaration and initialization, which probably sits in the designer file. The control's Name string in the designer still needs a look too, in case layout persistence or anything else looks it up by name. Column lookups by string, such as Columns["SelectionOrder"], Columns["HexPrefixFormatID"], Columns["RetainOnProject"] and Columns["FormatName"], use field names and not control names, so they are not affected. The import code in another file is also moving from _ws.Connection and _ws.ProjectLocatorFile to CurrentProjectConnection and CurrentProjectLocation. I need to make sure those workspace members exist before building.

Behavior has to stay exactly the same. The Guid cast still throws when nothing is selected. The null check in load still throws ArgumentNullException, and save and new still throw ArgumentException. Clearing the data source to null before reassigning it still forces a rebind, and tsbNew_Click still calls RefreshDataSource on the grid control afterwards. Comments that name the editor, such as the one in tsbSave_Click, should use the new name so they stay accurate.

For testing, the main check is that the project compiles with no remaining references to the old names. After that, opening the form under AccessFilter 3 should leave SelectionOrder and HexPrefixFormatID hidden and the format lookup enabled. Under 9, the lookup should be enabled and the hex-prefix column should use the combo box. Under any other value, RetainOnProject should be hidden and the lookup disabled. Saving, adding a new entry, moving rows up and down, and the row-cell-edit rule for the excluded fields should all behave as before.